The aviation model's enumerations now use different member names, and the options accessor has moved from `SkyDemonOptions` to `Options`. The map-filtering class that decides which airspace, reporting points, ground cover, tunnel entrances, aerodromes and airway sections are culled still uses the old names, so it no longer builds. Please bring this class in line with the current names. The user-facing behaviour must not change: night, glider, helicopter, urban, woodland and heliport toggles, and the country-based default ceiling, should hide and show exactly the same things as before.

This class is the single place where map entities are filtered by user toggles. It picks a default planning ceiling by switching on the likely country code, with 4000 ft as the fallback. It keeps night and glider airspace only when the matching switches allow it. It culls visual, helicopter, glider and aerodrome-designated reporting points by type. It hides rail tunnel entrances when railways are off, and hides settlement or woodland ground cover when those layers are off. It also filters heliports and helicopter airway sections. Every one of these checks compares against an enum member or calls a static options helper, and those names no longer match the model. The class therefore breaks at each reference, while the logic around the references is still correct.

The fix is to rename each reference and nothing more. The mapping is not one to one across the project: `StandardVisual` here and `Vrp` in the demo geometries both become `VisualReportingPoint`. `SkyDemonOptions.GetLikelyCountryCode` becomes `Options.GetLikelyCountryCode`. `AirspaceApplicability.None`, `Night` and `Glider` become `Unspecified`, `NightFlying` and `Gliders`. In `ReportingPointType`, `StandardVisual`, `AerodromeDesignated`, `Helicopter` and `Glider` become `VisualReportingPoint`, `AerodromeDesignatedPoint`, `HelicopterReportingPoint` and `GliderTurningPoint`. `TunnelEntranceType.Rail` becomes `Railway`. In `GroundCoverType`, `Settlement` becomes `Urban` and `Woodland` becomes `Trees`. `AirfieldPrimaryTrafficType.Helicopter` becomes `Heliport`, `AirfieldFacilityType.HospitalHeliport` becomes `Hospital`, and `AirwayType.Helicopter` becomes `HeliRoute`. I could add aliases or conversion helpers in the model so the old names keep working. That would leave two spellings for the same value and hide the next mismatch, so I'm updating the call sites directly. The same renames are already being applied in the renderer and in the demo geometries, and matching them keeps the project on one vocabulary.

The bitmask checks need care. The applicability tests use the pattern `(x & Flag) == Flag`, and the outer guard compares against the "nothing set" member. I'm assuming `Unspecified` still means zero, as `None` did. If it does not, the guard would change meaning, so I need to confirm its value in the enum. The same applies to `NightFlying` and `Gliders`: each must still be a single bit.

Some switches group several labels into one case, so a rename could merge two cases or split one. In the urban switch, `Urban` sits alongside `UrbanArea` and `UrbanAreaWalled`. These must stay distinct members, or the compiler will reject a duplicate case label. The woodland group also has to keep `TreeRows`, `WoodlandOpen` and `Orchard` as they are. `ReportingPointType.Decoy` and `AirfieldFacilityType.PrivateHeliport` keep their names here. I still need to check that both exist in the current enums, because the demo geometry now uses `PrivateAerodrome` for its private heliport example. That may mean the private-heliport filter never matches that sample.

Beyond this class, anything else that names the old members or `SkyDemonOptions` needs the same treatment. The renderer's symbol and brush selection and the demo entities are already being updated. I'll search the project for any remaining references before building.

For tests, I want to pin down the behaviour rather than the names. A night-only airspace should be culled only when both night switches are off. A glider airspace should be culled when glider layers are off. An airspace with unspecified applicability should never be culled on these grounds. Each reporting-point type should follow its toggle. A rail tunnel entrance should hide with railways off. Urban and tree ground cover should follow their layers. A hospital heliport without significant runways should respect the hospital toggle, and a helicopter-route airway section should respect the helicopter toggle. The ceiling test should check that "CH" and "AT" still get their elevated default, and that an unlisted code still falls back to 4000 ft.